Editing settings such as Caption, Warning, Critical or StatusUpdateDelay on a schema row changes its hash code. A row stored in a hash set or dictionary may then not be found or removed. Hash codes should stay stable across these edits while still agreeing with Equals.

Right now GetHashCode mixes Id, Caption, DataKey, Device, Warning, Critical and StatusUpdateDelay, the same fields Equals compares. That follows the contract. The trouble is that these rows are probably edited in place. Once a row sits in a hash-based collection, changing any of those settings moves it to a different bucket, and lookups and removals start to fail. The same pattern appears in the sibling schema classes, with CPUNumber, What, SessionType, LowerWarning, LowerCritical, MeasurementRunTime or Enabled. So I want one consistent rule everywhere.

I'll hash only Id. Equal rows always share an Id, so they still share a hash. Id is probably the one field that isn't edited after creation, though I should confirm that. Making every compared field immutable would be far more invasive. The cost is more collisions between rows that share an Id but differ in other settings, which seems rare and acceptable. Id.GetHashCode() was already called without a null guard, so that behaviour doesn't change. I'll update the doc comment. Tests should pin two things: equal rows give equal hashes, and a row mutated after insertion into a HashSet is still found.